Tests that tap one of several identical info icons need a helper on the phone-run object, not a static helper inside one test class. Another test needs the second icon, not the first. Disposing a run also hangs, because the backend waits for the app's hub connection to close before it stops.

Today a static TapNth lives in one test class. It reaches the UI through UiThread.Current and the static Screen. A second test class now has to tap the second info icon after "tap Random boards", but plain "tap icon_info.png" only hits the first one. So I am moving the helper onto the run class as an instance method. It goes through the run's own _ui.Invoke and Phone.Screen.TouchLayer(), picks image elements whose texts contain the given text, taps the n-th, and then returns Do("screen") so callers get a fresh screen. ElementAt throws if n is out of range, which is the failure I want in a test. Both test classes need to switch to calling phone.TapNth.

DisposeAsync currently awaits _server.StopAsync() with no token. That stop waits for open connections to close gracefully, and the app's hub connection is probably still open at that point. I will pass a token that is already cancelled, so shutdown does not wait on the connection. After that I dispose the server as well. A test should show that a run with a logged-in phone finishes disposing promptly.